The picking helper that collects the objects under a screen point is hard to follow. Its locals have meaningless numbered names like hits1, gameObjects1 and hit2. Rename them so the method reads clearly, without changing which objects it returns or the order they come back in.

GetSelectedObjects converts the screen point through camera2d and gathers every 2D collider on the BattleConst.BATTLE_FIELD_UI layer with Physics2D.OverlapPointAll. It maps those colliders to their game objects in a list. It then casts a ray through camera3d, and if Physics.Raycast hits, it appends that collider's game object before returning the list. The names hits1, gameObjects1 and hit2 make the 2D and 3D halves look symmetric even though they are not. The result list also takes the 3D hit, so calling it gameObjects1 is misleading.

I'm only renaming locals: fieldUiColliders for the layer-filtered overlap results, selectedObjects for the returned list, and hit3d for the raycast result. The names are drawn from the layer constant and the method name. The behaviour stays identical. UI hits come first, at most one 3D hit is appended, and the layer mask is untouched. These are locals, so nothing else in the file needs updating. Any existing selection tests should pass unchanged.